The radio's status response is parsed incorrectly in two ways. A mode digit of "6" (RTTY) is not recognised as a mode. The clarifier (RIT) is reported as off whenever VFO B is active, even when the radio says it is on. Both should reflect the radio's actual state so the displayed mode and RIT are correct.

The status-response parser maps a single mode digit to a name through a switch: "5" gives AM, "7" gives CWR, and there is no case for "6". That means RTTY never reaches tempMode, and VFOAMode and VFOBMode get whatever the fallback is rather than the true mode. I'm adding a "6" case that maps to "RTTY", next to the existing AM and CWR cases. I still need to check whether "RTTY" is a mode string the rest of the code and UI already accept.

RitStatus currently reads the flag at position 23 and ANDs it with ActiveVFO == "A". The comment claims the clarifier is only tracked on VFO A, but the radio reports the flag on its own terms. So on VFO B a true "1" gets hidden. I'm dropping the VFO condition and keeping the character check. ActiveVFO is still set before RitStatus, so that ordering doesn't matter any more. Tests should cover mode digit "6" giving RTTY, and RIT flag "1" with position 30 set to "1" (VFO B) now giving RitStatus true.